Inserting a TrainingPlanActivity into this collection corrupts it. When the backing array is full, the last existing activity is lost. The inserted value is also written a second time at the tail. The indexer accepts positions past the real item count. Insert should keep every existing activity in order and add the new one exactly once, and reads should accept only valid positions.

Right now Insert shifts slots from the end of _array down to index and drops whatever sat in the last slot. Only after that does it check whether _size equals _array.Length and grow. When the array was already full, the tail element is gone before the growth happens. Insert then also writes value to _array[_capacity], so the new activity shows up twice. The fix is to do the growth check first, using the same doubling with a floor of _MinimumGrow. After that the last slot is guaranteed empty, so the existing shift loop loses nothing and the stray tail write can go. The _capacity and _size updates stay as they are.

The indexer compares index against _capacity with <=. That lets callers read slots that hold no real item. I'll bound it by _size instead. I still need to check what its else branch does for rejected indices.

Tests should fill the collection to exactly its array length and then insert at the front, the middle and the end. Each time, Count should rise by one, every original activity should still be present in order, and the new one should appear once. Reading at index _size should not return an item.